Nothing in the test suite covers what the program does when it is stopped from the console with Ctrl+C. On that signal, the app should be told it is terminating. It should then disconnect the scanner, delete log entries older than 30 days from its database, and write its end marker to the log file. Without a test, a regression in this shutdown path would go unnoticed: the scanner could be left connected, or old log entries could pile up in the database.

Today the test helper that restarts the program as a new process on a copy of the current home folder only reads stdout up to the first line starting with "screen: root " and returns it. Its finally block then kills the process. A test can therefore see what the second process first shows, but it cannot act on that process while it runs or inspect what it leaves behind. Another test launches a freshly built binary with its own copy of the same process-start code. I want StartAgain to take an optional callback that receives the Process and the first screen line and returns what it found. I will pull the shared launching into a Launch helper that both callers use. Deleting the home folder stays with StartAgain, because Launch does not own that folder. The line match loosens to "screen: ", the prefix the other test's own loop used.

In the new test, I seed two log entries, one dated 31 days ago and one dated yesterday. I resolve the mivoza database path relative to TestHome, so that I can find the same file inside the copied home. Inside the callback I send SIGINT (2) through libc kill, since .NET has no portable way to send Ctrl+C to a child process, and I wait up to 20 seconds for the process to exit. All the reading happens inside the callback, before StartAgain deletes the folder. I open the database with Pooling=False so no handle is left to block that deletion. I find the log among ZalraVan-*.log files, excluding the .old.log one.

The test should pin down three things. Only "yesterday" survives the cleanup. The log contains "Disconnected the scanner". The log contains the "Application Terminated" banner. If the process already exited, the Kill in Launch's finally probably does no harm, but that still needs a look.